Lock configs that leave the Level field empty break unlocking. When such a lock opens and its target is a building, album slot or assets download, the game fails while parsing the level. An empty Level should count as level 0, as it already does for lock keys, so these configs unlock cleanly.

In LockManager, when an item unlocks, the Building, AlbumSlot and AssetsDownload branches pass int.Parse(item.Level) on to OnBuildingUnlocked, collectionManager.UnlockSlot and OnAssetsDownloadUnlocked. The per-config unlock path does the same for Building and AlbumSlot. An empty string makes int.Parse throw, so an empty Level stops the unlock handling there. The lock keys probably already treat an empty level as 0, and the fix should match that rather than require every config to fill in "0". I'll add a single private helper that returns 0 for null or empty input and calls int.Parse otherwise, and use it at all five call sites so none is missed. Malformed non-empty text will still throw, which I'm keeping.

For the test, the existing lock test gets its first lock ("hall", Type 0, Value_1 "2") changed from Level "0" to an empty Level. The same unlock flow has to work with the empty value, which fixes empty-as-zero in place.